In LogInUserControl, the collection of selected IX servers gets its value in the constructor body, separate from where the property is declared. I'd like the property to carry its own initializer, so it is clearly never null and readers see its setup in one place.

Right now SelectedIXServer is a get-only auto-property, and the LogInUserControl constructor assigns it a new ObservableCollection<IXServer> right after InitializeComponent() and before the command bindings are registered. That works, but the declaration alone doesn't show that the collection always exists. A future constructor overload could also forget the assignment. Moving the `new ObservableCollection<IXServer>()` onto the property declaration keeps it get-only and makes initialization part of the member itself.

There is one ordering shift. A property initializer runs before the constructor body, so the collection will now exist before InitializeComponent() rather than after. That is probably harmless, and arguably better if XAML bindings touch SelectedIXServer during component initialization, but it still needs a look. The command bindings only take method groups like SelectedIXServer_CanExecute, so they are unaffected. A test should confirm that a freshly constructed control exposes a non-null, empty SelectedIXServer, and that the edit/delete CanExecute handlers still see that same instance.